In LevelSelection, the loop that enables a collider and hides the sprite renderer on each of the first levelOpen entries in levels uses an oddly named counter, iOut. It reads as if it meant something. A plain loop counter name is wanted so the loop is easier to follow. Behaviour must stay exactly as it is.

The loop runs from 0 up to, but not including, levelOpen. For each of the first levelOpen entries in levels it turns the BoxCollider on so taps can hit it and turns the SpriteRenderer off. The counter is called iOut. That name is unclear, and it hints at an outer loop or an out parameter that is not there, even though the counter is only used to index levels inside this loop. I'll rename it to i, the usual name for a simple index. A foreach over levels would not fit, because the loop has to stop at levelOpen and not at the array's length. Other renames in CarController and TouchScreenController, such as temp to started, br and bl to gasPadTransform and brakePadTransform, and rotationXtemp to targetRotationX, follow the same clean-up idea.

The bounds, the indexing and the component calls stay the same. levels still needs at least levelOpen entries, as the comment above the loop says. The counter is scoped to the for statement, so nothing outside the loop refers to it. No test is needed beyond checking that opened levels still respond to the raycast that follows.